The desynchronize path in StatesSynchronizer stores the results of its two Synchronizers.Remove calls in locals that nothing ever reads, which raises unused-variable compiler warnings. Similar dead locals appear elsewhere in the project. Clear these warnings so that real ones stand out, with no change in behaviour.

When master and slave are desynchronized, the code finds the single matching StatesSynchronizer on each side with Single, then removes each from its owner's Synchronizers list. It keeps the bool results in removed1 and removed2, but never reads them. Single would already throw if a link were missing, so the return values add nothing. I could turn them into a check or a log, but that would change behaviour in what is meant to be a warning cleanup. So I just call Remove and drop the results. The order of removal and the log message stay the same.

The same cleanup goes into the other places: an unused ParticleSystem lookup in GameOverUI, an unused PropRects read, an unused AddComponent result, and a lambda that builds needless temporaries. No test is needed beyond a warning-free build and the same desync log output.